When the particle effect fails to create its vertex buffer, the error is shown but the effect is still used, and the next Update call fails. A failed buffer creation should only mean the effect draws nothing. The launcher should keep running afterwards.

The constructor of EffectParticule shows an error when the buffer cannot be created and leaves _particules null. Its own summary admits that Update will fail after that. Update goes straight to locking _vb_particule and looping over _num_particule entries, presumably reading _particules inside the loop. So one failed creation becomes a crash on the next frame.

The simplest fix is to return early from Update when _particules is null, so the effect draws nothing, and to change the summary to say so. I prefer this to throwing from the constructor, because callers already expect the constructor to report the error and carry on. I still need to check whether other members, such as a render or dispose path, touch _vb_particule or _particules and need the same guard. A test should build the effect with buffer creation failing and confirm that Update returns without an exception.